The control file information page of the move-jobs wizard is out of step with the rest of the wizard. Its texts are looked up under the old string resource keys, and the source folder is checked against the old folder-type value. The resources and the folder-type classification have been renamed elsewhere, so this page needs to follow. After the update it should still behave as before. It should warn, with a title, when the address book will be replaced in the destination. It should pick the right description depending on whether a control file already exists and on where the source folder sits.

In OnElementActivate the page first clears ABWarningText and ABWarningTextTitle. It fills them only when the source folder type is the PJ kind and an address book already exists in the destination, checked with Utilities.ABM_ExistInDestination. It then branches on Utilities.Ts_ctlExistInDestination. If a control file exists, it picks one of two descriptions by source folder type and disables the name box. If not, it uses a "no control file" description, keeps the name box disabled and enables the description box. All of this keys off Utilities.FolderType.isPJ and resource names such as ExistingPJDescription, ExistingABDescription, NonExistingDescription, ABWarningText and ABWarningTextTitle.

The need is consistency. The destination page is being moved onto a naming scheme built around the page and its purpose, for example SelectDestinationDescription, Label_Examples and ERROR_DestinationFolderException. This page should use matching keys: ControlFileInfoPageABWillBeReplaced with its _MsgTitle, and ControlFileInfoPageDescriptionHaveTS_CTLInArchive, HaveTS_CTLInCurrent and NoTS_CTL. The folder type check becomes Utilities.FolderType.CURRENT. I am treating that as the same case the old isPJ value covered, so the condition's meaning does not change. If the source is current and a control file exists in the destination, the destination is the archive, hence the "InArchive" text. The else branch is the reverse. I could keep the old names as aliases, but that would leave two vocabularies in play, so I am mapping each one over directly.

The control flow stays exactly as it is. The warning fields are still cleared first, so going back and forth in the wizard never leaves a stale warning. The enabled states of the text boxes are untouched. The thing to watch is the pairing of branch and text. Swapping InArchive and InCurrent would compile cleanly and show the wrong sentence.

Beyond this page, the renamed keys have to exist in StringRetriever.ResourceName and in the resource file with the right texts, and the FolderType enum needs its CURRENT member. Any other users of isPJ or the old keys probably need the same update, which still needs a look. A test should cover each state: current or archive source, with or without a destination control file, with or without a destination address book. It should pin down which description and warning text appear, and that the warning fields stay empty when their condition does not hold.